The class list pages items for teachers and students with two near-identical paging routines. They differ only in which item builder they call, so any fix to the paging has to be made twice and the two can drift apart. Both roles should share one paging path while each still gets its own kind of class item.

Right now UpdateStudentClass and UpdateTeacherClass do the same work. Each computes start as (page - 1) * 10 and returns early when page equals maxPage. Each then loops from start up to page * 10, builds an item for every index below personClass.Length, and sets maxPage to page once the index runs past the end. The only difference is whether it calls CreateStudentClassItem or CreateTeacherClassItem. I plan to keep one routine and pass the item builder in as a delegate taking a ClassInfo. The role check in the caller then picks which builder to hand over.

Both builders have to accept a ClassInfo for this to work, so I still need to check their signatures and the element type of personClass. I want a single method with a parameter, not a flag or a base class, because the role branch already exists and the builder is the only thing that varies. I use System.Action fully qualified so the file's usings don't matter. The paging behaviour, including the early return and the point where maxPage is set, should stay exactly as it is. A test should check that a full page and a partial last page give the same items and the same maxPage for both roles as they did before.